Importing colleges from the Excel sheet wipes the existing colleges before it knows whether the import will work. If the file does not open as a workbook, the table is left empty. If a row has no space between centre number and name, or an insert fails, the old list is gone and only part of the new one is there. The import should be all or nothing: a run that stops for any reason should leave the previous colleges exactly as they were.

Right now the routine runs "delete * from colleges" through DB.DBExec first, before Excel is even started. Only after that does it open the workbook, take Sheet1's UsedRange and loop over the rows. So when opening the file throws, the delete has already happened. An invalid row (one where s.IndexOf(" ") is negative) shows the "Invalid row" message, sets mEOF and lets the loop end normally, which keeps every row inserted before it. A failed insert returns straight away and also leaves a half-filled table.

I'll move the delete to after the workbook and range are open, so a file that fails to open never touches the table. Then I'll run the delete and all the inserts inside one transaction, issued through DB.DBExec as "Begin Transaction", "Rollback Transaction" and "Commit Transaction". This is better than trying to undo by hand, such as backing up the rows, and it fits how the code already sends SQL as strings. I still need to check that DBExec uses a single connection across these calls, or the transaction will do nothing. If the begin or the delete fails, I roll back and show the existing "Error while deleting old colleges" message. An invalid row now rolls back and returns instead of ending the loop. The insert-error path rolls back before its message. The commit goes after the loop, so a normal end (an empty cell, or more than 1000 rows) still keeps the new list.

The test should build on the successful two-college import. First, a sheet with a valid row and then "TOTAL " should show the message "Row 2: TOTAL". Next, a file that is not a workbook should throw. After both, the table should still hold 2 colleges and none named NEW COLLEGE.